The server decodes every incoming packet in full, including ones in the binary-serialized format, even when they come from a socket that has not logged in. An unauthenticated client should not have its binary-serialized payload read at all. Such a packet should be dropped without being read, and the connection should be closed. Login and other non-serialized traffic must keep working as it does now.

Today GetAnswerStateObject calls ParseDataPacket on every packet before it checks who sent it. So a serialized payload goes through BinaryFormatter no matter whether the socket belongs to a known connection. Only after a parse failure does it search RemoteConnections, and it closes the socket if no entry with auth.Authenticated > 0 exists. The answer branches then run FirstOrDefault on RemoteConnections again, without a lock, to get the auth object. I plan to look the connection up once, under a lock on RemoteConnections, before any parsing. If there is no entry and the format byte at Data[1] is Header_DataFormat.Serialize, I won't call ParseDataPacket. dp stays null, and the existing null path closes the socket.

Other formats still parse for unknown sockets, which login needs. Entries in RemoteConnections are probably only logged-in connections, since a failed login leaves the list empty, but I still need to confirm that. The null-path check becomes rc == null, and both OnGetAnswer calls reuse rc.auth. A test should open a raw socket and send a serialized Ask whose object counts its own deserializations. It should assert that the server closes the connection, with Receive returning 0, and that the counter stays at zero.